In the tip load circuit grid, double-clicking an Angle (direction) cell that is still blank should simply leave the cell open so the user can type an angle. It should not pop up a data-error box first. After typing, the entered angle should reach the tip table. The grid's Escape behaviour on a freshly typed new row also needs pinning down, so that later changes cannot quietly break it. Pressing Escape out of the edit and then Escape again should discard that row and return the user to the new row.

Today the frmTipLoad double-click handler checks that a Circuit ID or Direction exists. Then, before its Select Case on the column header, it calls dgCcts.EndEdit() for every column. That early commit exists only so that the editor left open by the double click cannot write its old text back over a value the handler is about to choose. That covers the conductor picker, the attachment-height dialog and the MES form. For a blank Angle cell, ending the edit probably tries to commit empty editor text into a numeric column. That would raise the grid's data error and show a box to the user, even though the handler never meant to set anything there.

The cleanest fix is to move EndEdit into the three cases that actually write a value, and leave other columns in edit mode. I prefer this to swallowing the data error or special-casing blank text. The commit has no purpose outside those cases, and a wider DataError handler could hide real typing mistakes. I also need to check that none of the three cases depends on the edit having ended before the Select Case.

In the tests, I blank Angle on row 0 through dt_Tip and move onto the cell. Row 0 already carries C1, so the guard message does not fire. Then I call BeginEdit and invoke OnCellDoubleClick by reflection. Told must capture no message. Typing 30, marking the cell dirty and ending the edit must store 30. Separately, I type "C" into the new row, tab to Angle, type 30 and press Escape, then press Escape again. The grid should show only C1 plus the new row, dt_Tip should hold one row, and the current row should be the new row.